Tests that render pages through the shared test service provider show placeholder keys such as "[Save]" instead of the real Turkish text. Each test that wants real strings has to load translations itself. Every test should get a provider with translations already loaded, so assertions can use the actual UI text.

Right now `TestApp.Services()` starts the backend, resets storage, and returns a scoped provider from `MauiProgram.CreateMauiApp()`. The `LocalizationService` in that provider has no translations loaded, so components render bracketed keys like "[Save]". Only the English-menu test calls `LoadTranslationsAsync` itself. Because of that, the other page tests match on placeholders instead of real text such as "Kaydet", "Giriş Yap" or "Yönlendiriliyorsunuz..".

I'll build the provider, resolve `LocalizationService`, and block on `LoadTranslationsAsync().Wait()` before returning it. The other option is to make `Services()` async, but that would ripple into every caller. Blocking keeps the signature; separately, `SearchFindsStoredSnippetsByEitherTerm` awaits nothing, so it can go back to `void`. The English-menu test then drops its own load call. The Preferences test should look for "Kaydet" rather than "[Save]". New tests for Home and Login can then assert on the Turkish strings and fail if loading is ever skipped.